The Game class is hard to read. Many locals have vague or misleading names: a focus flag called `b`, loop variables called `dd`, `diff` for a fraction of the day, `loadString` for an enum value, `alertTextColor` for an alpha, `goldX` for a prefab. Some arithmetic hides simple constants, such as `1f * rainRate` and `(1f + 1f + 2f)`. There is also a redundant cast and a needless assignment. I want this cleaned up so the code says what it means, with no change to pausing, rain, UI fades, time of day, gold drops or death screens.

This is a readability pass over the Game class, and nothing in it should change behaviour. The present code works, but its names often say less than they should. `OnApplicationFocus(bool b)` pauses the game when `b` is false and stores `b` in `applicationFocused`. The Awake-style setup loops over the children of `timeSpeedTextShadow` and `saveLoadTextShadow` using a variable named `dd`. `getTimeOfDay` holds the position within the day in `diff`, which is a fraction, not a difference. `deadScreen` tracks a `LoadText` enum value in a variable called `loadString`. The alert pulse stores an alpha in `alertTextColor`. The gold spawner picks between `gold1Prefab` and `gold5Prefab` through `goldX`. I plan to rename these to `hasFocus`, `child`, `dayFraction`, `loadText`, `alertTextAlpha` and `goldPrefab`. That way each name states what the value is, and the existing comments and conditions read more easily.

A few expressions are written in a roundabout way. The rain ripple check compares against `1f * rainRate / dt`. Multiplying by 1f is exact in floating point, so dropping it gives the same value. The two shadow-scale lines divide by `(1f + 1f + 2f)`, while the nearby comment already says the scale is (alpha + 3) / 4. Writing `4f` makes the code match that comment, and the sum is exactly 4, so the result does not change. The gold instantiation casts the result with `as GameObject`. Because the argument is a GameObject, the generic `Instantiate` overload should already return GameObject, so the cast does nothing. I will confirm it still compiles without the cast.

In the two label blocks, a local named `shadowVector` hides a static field with the same name, and a comment has to explain that. Renaming the local to `shadowOffset` removes the hiding, so the comment is no longer needed. It also stops a later reader from mixing up the two. I should check that nothing in those blocks meant to use the static field. As the code stands, only the local is read there, so the rename keeps the same behaviour.

The riskiest part is the `player = null;` at the end of the breath-UI block. I am removing it on the assumption that `player` is a local declared in that scope, which would make the assignment a dead store. Before removing it, I need to check where `player` is declared. If it turns out to be a field, or if code after that block reads it, the null assignment does real work and has to stay.

I chose renames and constant folding over any larger restructuring. For example, the long if/else chains in `deadScreen` could become a table, but that would change structure and make review harder. Keeping the control flow exactly as it is means each change can be checked line by line against the old logic. That includes the branch that logs "NOT IMPLEMENTED" and still falls back to `YouAreDead`. The TR and EN strings stay untouched.

Since behaviour should not change, tests should confirm that it does not. `getTimeOfDay` should still return Morning, Noon, Afternoon, Evening and Night below the .1, .35, .55, .75 and .95 boundaries. It should also still return the final branch at or above .95. Each `DeadReason` path in `deadScreen` should still set the same `GameState.loadType` and show the same message in both languages. Losing focus outside the menu, while not paused and without the debug flag, should still pause the game, and regaining focus should not unpause it. The shadow scale should still come out as 1.0 at full alpha and 0.75 at zero alpha.